The battle sprite code is hard to read in places. It has casts that do nothing, a double cast through object, needlessly qualified namespace paths, declarations split from their first assignment, redundant `base.` qualifiers, and vague names. The target parameter of the move and skill triggers is called `monster` even though any sprite can be the target, and two animated-sprite fields have cryptic two-letter names. I want this tidied so the intent is obvious. Gameplay must not change at all: the same centring (odd sizes still round down), the same stat syncing, the same pushback animations and the same move effects.

In the sprite base class, `center` is computed twice, once from the texture and once from `sourceRectangle`. Each time the code wraps an integer division in a `(float)` cast. The cast runs after the division, so it has no effect on the value. The comment above the first one says integer division is intended, with 65 pixels giving a centre X of 32. Dropping the casts keeps that. The int result converts to float implicitly when passed to the `Vector2` constructor. I will not switch to `/ 2f`, because that would move every odd-sized sprite by half a pixel and break the documented behaviour.

`SetBattleStats`, `CommitBattleStats` and `BindStats` test `test.GameInformation.GameInfo.party` in the condition, then use the shorter `GameInformation.GameInfo.party` in the body. We are already inside `namespace test.GameComponents`, so the short form resolves to the same thing. Making the condition match the body removes a small inconsistency that makes the reader wonder whether two different types are involved. The pushback code casts `this` to `AnimatedSprite` by way of `(object)`. `AnimatedSprite` overrides this class's virtual `TriggerMove`, so it derives from here, and a direct downcast compiles and behaves the same. It still throws at runtime if the sprite is not animated, exactly as before. I am only removing noise, not changing that guard.

The `monster` parameter of `TriggerMove` and `TriggerSkill` is misleading, since the target can be any sprite. I will rename it to `target` in both methods. The override in `AnimatedSprite` needs the same rename so the names stay consistent across the hierarchy. While I'm there, that override builds `new Vector2(target.Position.X, target.Position.Y)`, which can become plain `target.Position`. `Vector2` is a struct, so the assignment is already a copy. The same reasoning applies to `oldVector` in the random walk, to `oldRealPosition` in the screen's movement code, and to the party-spawn call in the event code. Those fields named `cr` and `cs` will take the names of the properties they back, `allowRandomWalk` and `skillTriggered`.

In `CheckMove`, `animationToUse` and `animationImage` are declared on one line and assigned on the next. I will merge each into an initialised declaration. `base.Game.Content` becomes `Game.Content`, here and in `AnimatedSprite`'s hit-effect loading. Dropping `base.` only keeps the same meaning if nothing between these classes and the framework component hides `Game`. That probably holds, but I need to check it before relying on it.

The main risk in the rename is callers that pass the argument by name, as `monster:`. Those would stop compiling, so I need to search for that. Positional callers are unaffected. Everything else is expression-level and should compile to the same behaviour.

A test should confirm that a sprite built from an odd-width texture or source rectangle still gets the rounded-down centre. It should check that `TriggerMove` and `TriggerSkill` record `MoveString`, set `MoveTriggered`, and store the passed sprite as `EnemySprite`. It should check that pushback past 85% of the viewport width still sets the `Down` and `Left` animation keys. It should also check that the stat methods still read and write the party entry only when `SpriteName` is present in it.